The shared MES combo control exposes its hide-all-columns method under a misspelled name, HiddenAllColunms, so every view that sets up a combo has to repeat the typo. The method should carry a correctly spelled name that callers use everywhere.

UCombo's method walks DisplayLayout.Bands[0].Columns and sets Hidden on each column, and the views then call ShowColumn to bring back the one or two columns they want. The behavior is fine. The problem is the name HiddenAllColunms, and its doc comment even notes that the odd spelling comes from the callers. I'll rename it to HiddenAllColumns, fix the class summary that mentions it, and drop that remark.

It is a public instance method, so the rename breaks every call site. That includes the machine, port-state and bay combo setups in the views, and probably others that still need a search. I'm renaming outright rather than keeping an obsolete alias, because all callers are in this solution. A build is the real test, and the column-hiding behavior stays the same. While touching one of those views, I'll also fix the misspelled private LoadLimim, which should be LoadLimit.